When someone drives the game from the console program, the "wait" command finishes its simulated frames at once, so motion and timed events run faster than the clock and can't be watched. In the player's console session, waiting should advance frames in step with real time. Tests should still run instantly.

At present the "wait" case in Game.Run passes the seconds straight to Engine.Wait, which runs the frames as fast as it can. That suits the tests. SaveShareTests probably relies on it, with runs like "wait 0.2" followed by checks on the UiCamera. But Program.Main feeds Console.ReadLine into the same Run, so a person at the console sees a wait finish instantly. I'll route "wait" through a local Wait and add a static realTime switch that only Main sets before Game.Start. Tests never touch it, so they keep calling Engine.Wait unchanged. Changing Engine.Wait itself would slow every test, so I'm keeping the choice at the entry point.

In real-time mode I start a Stopwatch and step one frame at a time. The loop runs while frame * Time.deltaTime <= seconds + 1e-4f, so float error doesn't drop the last frame. After each Engine.Step I sleep only for however many milliseconds the frames are ahead of the clock, which lets a slow frame catch up rather than drift. I should still check whether Engine.Wait steps the same number of frames for a given time. A test could pin that real-time and instant waits advance the same frame count, and that a zero wait steps nothing.